Two classes in the HRBall.Host namespace each keep their own private copy of the same reflection helper, which sets a serialized field on a component by name. There is also a "make an inactive prefab at a Resources path" helper that only this class can use. I want a single shared field-setting helper and the prefab helper opened to the rest of the host assembly. That way the copies cannot drift apart, and other host setup code can build prefabs the same way.

This class builds placeholder prefabs such as Popup/MessagePopup and View/LoginView. It wires up MessagePopup's fields (messageLabel, ok, cancel, close) with a private static Set, which looks the field up by name with instance, non-public and public binding flags and assigns the value. InGameScene has a Set with the same body, documented as setting a serialized field the way the scene file does. Two copies means a future fix to one, such as a better error when the field name is wrong, would miss the other. I am keeping the InGameScene copy because it already has a doc comment, and making it internal. Here I delete the local Set and call InGameScene.Set for the four popup fields. Behaviour stays the same: same lookup, same flags, and still a NullReferenceException if a name is misspelled.

I am also making Prefab internal rather than private so other host code can register inactive prefabs under their Resources path. Its own behaviour does not change. Callers of Set elsewhere in this class, if any, still need a look, since every one has to point at InGameScene.Set or it will not build. BindingFlags may now go unused in this file. A test should check that the popup prefab comes out with messageLabel, ok, cancel and close all set to the right child objects, and that the OK child's EffectManager still gets serialized.